Under Mono, the panel-structuring step of the electrical data builder cannot run at all, because it references an exception type that Mono's System.Core lacks. Even documents with no missing panel fail. The step needs to run there so that panel trees and phases can be tested outside Revit. Behaviour inside Revit must stay the same.

Right now the method that looks up each panel by `_id` throws `System.Management.Instrumentation.InstanceNotFoundException` inline when `ElectricalData.GetElectricalPanel` returns null. On Mono that type does not exist. The runtime resolves the types a method references when it compiles that method, so the whole method fails before any panel is read. That happens even when every panel exists. The new test base drives `CreateAndStructurePanels` through a small `AllElectricalDataBuilder` subclass, so this blocks the tests on supply panels and the panel tree.

I'll move the construction into a separate static method that returns `Exception`, and keep `throw` in the null-coalescing expression. The caller then no longer names the type itself, and the type is only resolved if a panel really is missing. I keep the same exception type and message, so behaviour under Revit and .NET Framework is unchanged. If a panel is missing on Mono, the helper probably fails with a type-load error instead, and the surrounding catch probably logs that via `Logger.Error`, which is acceptable. A test should check that after conversion P2's supply panel is P1, and that P1's node has P2's node as its only child.